Reading ReferencesAsString on a model whose References list was never assigned throws, because string.Join rejects a null sequence. This breaks saving or serializing any entity that has no references set. A missing list should simply be stored as an empty string.

Right now the ReferencesAsString getter calls string.Join(";", References) directly. References is a [NotMapped] auto-property with no initializer, so a freshly constructed model has it null. Reading ReferencesAsString then throws an ArgumentNullException. The doc comment already admits this and pushes the burden onto callers. That is fragile, because the property is probably read whenever the entity is persisted, and any caller that forgets to set References crashes.

I could initialize References to an empty list in the property declaration. But the setter is public, and anyone can still assign null later. Guarding at the point of use with References ?? new List<string>() covers both cases, and I don't touch the setter or the ReferencesAsString setter. I'll also update the comment to say a null list is stored as an empty string. A test should construct the model with References left null and assert that ReferencesAsString returns "" and does not throw. A second test should set References to null explicitly and expect the same result.